Two bugs in the transmission calculator produce wrong gear parameters. A transmission element that yields no gear still consumes an index, so each later gear reads the wrong entry in segment.Gears. A parameter definition with a minimum but no maximum resets any positive value to its default, as if the maximum were 0. Gears should line up with their entries, and a missing maximum should mean no upper limit.

The loop over gearElements passes counter++ into CreateGear on every iteration that gets that far, whether or not CreateGear returns a gear. The comment even admits it counts elements that yield no gear. That index later selects the gear's entry in segment.Gears, so one null result shifts every later gear onto its neighbour's data. I pass the current counter and increment it only after a non-null gear is added to gearList. The index then matches the position in gearList, which is probably what segment.Gears is laid out by. I should check how segment.Gears is filled to be sure. A test should mix elements that yield no gear with ones that do and check that each gear picks up its own entry.

In the parameter check, maxValue stays at 0 when MaxValue has no value, presumably from its initialisation. So IsGreater(paramValue, maxValue) rejects any positive value, and a definition with only a minimum of 1 turns 5 into DefaultValue. I keep the default-to-0 behaviour for the minimum, which the comment describes. I apply the IsGreater test only when parameterDefinition.MaxValue.HasValue. That is clearer than putting double.MaxValue into maxValue, and it leaves maxValue's other uses unchanged. Tests should show that a value of 5 with only a minimum of 1 is kept, that a value above a real maximum still falls back to the default, and that a value below the minimum still does.